In the two "Not_All" checks over the selected items, the local flags have names that say the opposite of what they track. In the groups check the flag is called hasNoGroup but stays true only while every item is a group. In the system check it is called notSys but stays true only while every item is a system item. Readers misjudge the logic, so the names and the doc comment should match what they track, with behaviour unchanged.

In OrgItems_Not_All_Groups the local starts true and flips to false the first time an item is not an OrgGroupVM. The method returns its negation, so it really answers "are all items groups?" and the name hasNoGroup misleads. OrgItems_Not_All_Sys has the same pattern. notSys starts true and flips to false when an item has an org item that is not IsSystem(). So it means "all system so far", yet its name suggests the reverse. The doc comment above that method repeats the wrong name.

I only rename: hasNoGroup becomes allGroups and notSys becomes allSys, and the summary comment uses allSys. I considered inverting the flags so the old names would fit. That would mean flipping the initial values, the conditions and the returns in both methods, which risks changing results for a purely cosmetic goal. A rename keeps every branch, the early returns through SetReturnBool and the caching in _OrgItems_Not_All_Groups and _OrgItems_Not_All_Sys exactly as they are. The groups method returns !allGroups and the system method returns allSys. The fact that these differ in polarity stands out more once the names are honest. Whether the system method's return matches its name needs a separate look, outside this rename.

No other code should be affected, since these are locals. A test should confirm that both methods return the same values as before for several inputs: all groups or all system items, mixed items, an item without an org item, and an empty collection. The test should also confirm that the cached value is reused on repeat calls.